The host currently starts the agent without any local management API, so the app's commands and the companion utility have nothing to talk to while the agent runs. The API should be available for the whole lifetime of the host. If the port is already taken, for example by another agent, this agent must still start and keep collecting traces.

Right now the main entry point reads the configuration, picks a logger (a file logger when RunAsService is set, otherwise a console logger), and goes straight to BuildAgentHost(configuration, logger).Run(). Nothing serves the local management endpoint. A LocalManagementService exists under the ApplicationManagement services namespace and takes the settings directory path. I create it right after the logger with a using declaration, which ties its disposal to the end of the method, after Run returns. That matches the host's lifetime without registering it in the DI container, which would take more wiring in BuildAgentHost.

Starting can fail with HttpListenerException, most likely because another agent already holds the port. That must not stop trace collection, so I catch only that exception type. I log it with LocalManagementService.DefaultEndpoint and the exception message, then continue to Run. Other exceptions still propagate. A test should check that when the endpoint is already bound, the host still runs and the message is logged, and that the listener is disposed when the host stops.